Several test classes each seed Unity's random generator by hand before running a battery. Some do it through small per-class wrappers, others inline before the call, and one class carries its own copy of the run, example and summary helpers. This is repetitive and easy to forget, and a forgotten seed makes the expected totals and trial counts depend on whatever ran before. Every battery run in the tests should start from the same seed without the test having to ask for it, and the assertions should keep their current expected values.

In this class, `RunFromSeed` only calls `UnityEngine.Random.InitState(0)` and then `Run`. The span, practice-remedial and n-back tests all go through it, because their expected strings, such as "4:3/1/0 1:0/1/0 1:1/0/0 4:2/1/1", depend on a fixed random sequence. The same wrapper is repeated in `EFMatFluencyPasatRuleSwitchTests`. Other tests call `InitState(0)` inline, and `EFMatTests` has its own `Run` that resets `PlayerLoop`, seeds, and calls `Launcher.Main`. So seeding is spread across callers instead of living with the run.

I want one place that guarantees a seeded start. I could keep a `RunFromSeed` in each class, but that keeps the duplication and the chance of forgetting it. The better fix is for the shared run path to seed on its own. Then this class can drop `RunFromSeed` and call `Run` directly. `EFMatTests` can forward its `Run`, `Example`, `Data` and `Summaries` to the `DmccAxCptTests` versions, and the inline `InitState(0)` calls can go. I still need to confirm that `DmccAxCptTests.Run` seeds and resets the loop the way the old `EFMatTests.Run` did. If `Summaries` moves there, it must keep reading `NumCorrect`, `NumIncorrect` and `NoResponse`. Those are not the `Total*` fields this class reads.

One edge case is `ThePopzSpanGamePlaysItsPatternsToItsEnd`. It calls `PlayerLoop.Reset()` and then `Launcher.Main` directly, without the run helper, and it is losing its explicit seed as well. The seed therefore has to be applied somewhere that path also reaches, probably in `PlayerLoop.Reset` or at launch; which one needs a look. The existing assertions are the tests: every expected total string and trial count should pass unchanged. Any drift means a path is no longer seeded.